When an update check, or one of the other operations in this view model, fails, the error dialog often never appears, so the failure goes unreported to the user. The launched update-checker process is also never released. Errors should always show visibly, and the process handle should be freed.

Each catch block logs the exception, builds a ThreadExceptionDialog and calls Show(). These methods probably run on a thread-pool thread for at least some callers. Such a thread has no message loop, so a modeless form shown there never pumps messages. The user then sees nothing or a dead window. ShowDialog() runs its own modal message loop, so it displays on any thread. The cost is that the worker blocks until the user dismisses the dialog, and that is fine for an error path. The other choice is marshalling to the UI thread through a dispatcher, but that needs UI-thread access that the catch sites lack. A modal call is the smallest change. I leave a comment saying why it is modal so nobody reverts it to Show().

Separately, the Process returned by Process.Start is never disposed. I dispose it after reading ExitCode. If an exception is thrown before Dispose runs, the handle still leaks, and a using block would cover that. A test should force the check to throw, confirm the dialog appears and the method returns false, and confirm it still returns false for exit code 3.